The WebReportDataContract message classes all spell their base class as XmlManagedMsg.CSMessageBase, which ties every contract to that one qualified name. The contracts should refer to the base class by its plain name, resolved within the project's own scope, so they compile against it without depending on that qualifier. Their serialization attributes and behaviour must stay unchanged.

Today ReportFilterTreeSelectionsNode, ReportParametersNode and TimeRange in this file derive from XmlManagedMsg.CSMessageBase. So do many sibling contracts in other files, such as TileInfo, SLAReportReq, StoreItem and CustomerInfo. At least one of those files also imports Microsoft.IMWebServices.XmlManagedMsgBase for that reference. I want every contract to name the base simply as CSMessageBase. I am not adding a using alias per file or keeping the qualifier in some places, because a mix would leave two spellings. It also matters that some of these classes are partial, since every declaration of a partial class must agree on its base.

For this to build, CSMessageBase has to resolve from inside the WebReportDataContract namespace. Other changes probably supply that, and it still needs a look, along with any other files that still use the old qualifier or the now-unneeded using. The XmlRoot names, DataContract attributes and fields stay as they are. A test should round-trip a few of these classes, for example TimeRange and ReportParametersNode, through XML and DataContract serialization, and check that the root element names and values are unchanged.